Saving or deleting a record on a screen opened in its own window, rather than as a tab, can fail. After the save or delete, the code tries to refresh the other open tabs, but a windowed screen has no document group. Saving and deleting in a window should finish cleanly and simply skip refreshing other tabs.

After a save, and in the branch that calls LanzaDespuesEliminar after a delete, the code checks whether ModoEventosContextoSavingChanges is SoloDespuesGuardar and bdEntidad is set. If DeshabilitarRefrescarOtrasPestañas is not set, it calls Comun.RefrescaAplicaciones with GrupoDocumentos.Parent and the DocPanel tag. AbrirUcCLVentana builds the ApCabLin with GrupoDocumentos set to Nothing, so GrupoDocumentos.Parent throws a null reference there. One option is to have the window path set DeshabilitarRefrescarOtrasPestañas. That flag means something else, though, and there is nothing to refresh without a group anyway. So I add a null check on GrupoDocumentos next to the flag test at both spots here. The similar block in the other partial file needs the same guard.

DocPanel.Tag is still read only when GrupoDocumentos exists, but DocPanel's Caption and Tag are still set without any check, so in a window DocPanel must still be present. A test should open a screen through AbrirUcCLVentana in SoloDespuesGuardar mode, save a record and delete one, and check that neither throws. It should also check that a tab inside a group still refreshes the other tabs.